In the property edit tool, if anything inside the background action throws, the action never signals the wait handle that the UI thread is blocked on. One cause is a property callback failing. Another is a progress-task call failing. Either way the dialog freezes indefinitely and the user has to kill the application. The UI thread must always be released when the background work finishes, whether that work succeeds or fails. An exception in one property's update should surface or end the operation, never leave the editor hung.

Right now the lambda passed to TaskRunner.TaskRunnerInstance.RunAction does all of its work in sequence. It begins the progress tasks and opens a new level. It ends a 0.1 slice, then loops over propertyNames calling callBack(sourceObjs, property) with a 0.9/Count share each. It ends another 0.1 slice, closes the level and the progress tasks, and only then calls autoEvent.Set(). The UI thread waits on autoEvent after starting the action. So any exception before the final line skips the Set, and the wait never returns. callBack runs arbitrary Query* logic per property, so it is the likeliest source, but the progress calls could throw too.

The smallest reliable fix is to put the whole body in a try block and move autoEvent.Set() into a finally. That guarantees the signal on every exit path, including exceptions raised by BeginAllProgressTasks itself. I could add a catch inside the lambda to swallow or log per-property failures and keep looping. That would change behaviour, though, and hide errors. How RunAction reports exceptions is its own concern, and it probably already has handling I should not duplicate. I also considered giving the UI wait a timeout. That would still release the dialog, but it would either cut off legitimate long runs or hang for the full timeout on failure, so it fixes the wrong side.

One thing remains: when an exception interrupts the work, EndNewLevelProgressTask and EndAllProgressTasks are skipped, so the progress state may stay open. I am leaving those calls inside the try rather than moving them to the finally. Ending a progress level that was never begun, for example when BeginAllProgressTasks itself threw, could raise a second exception from the finally and mask the first. Whether TaskRunner resets its own state after a failed action still needs a look.

A test should run this path with a callBack that throws on some property. It should assert that the waiting call returns rather than blocking, and that autoEvent is set. A second case should confirm that normal completion with several properties, and with an empty propertyNames, still signals exactly once.